An achievement-display behaviour exists for the Indian Hunter GUI, but scenes or configs that reference it by name cannot be loaded, because the type isn't known to the behaviour registry. Achievements should show up the way highscores already do.

The GUI setup code has a block that registers behaviour types by string name through p.RegisterType<T>("Name"). It covers VisualizeHitZonesBehaviour, VisualizeSensesBehaviour, ShowHighscoreBehaviour, InactiveBehaviour, GUIInvisibleBehaviour, ThrowDistanceBehaviour and others. Anything that names a behaviour not in this list probably fails to resolve when it is loaded. The achievement behaviour is simply missing from the list, so it can never be instantiated by name.

The fix is one more RegisterType call for ShowAchievementBehaviour, next to ShowHighscoreBehaviour since they are closely related. I keep the string identical to the class name, as every other entry does, so anything that references it stays consistent. I still need to confirm that the class exists, has whatever constructor or base type the registry expects, and that this name is not already registered elsewhere. A test should check that resolving "ShowAchievementBehaviour" through the registry gives an instance of that type.